The V10 operation service, and the matching V10Preview1 and V10Preview2 code, refer to server-side types through the short `CashServer.Services...` prefix. Inside the `IxteMex.Api.*` namespaces that short name resolves through enclosing namespaces and usings, not to a fixed location. This is fragile, and it can stop building or bind to the wrong namespace when the namespace layout around it changes. Every server type reference in these lookup helpers should name its actual namespace unambiguously. The behaviour of the lookups, their exceptions and their trace output should stay exactly the same.

Each helper in this file follows one of two shapes. `GetUserSource`, `GetRoleSource`, `GetTableSource` and the other Get variants log a start line, throw `ArgumentNullException` on a null argument, and call `ServiceFactory.Instance.ServerEntities.TryGet<T>` with the entity's Id. If that returns null, they throw `EntityNotFoundException` carrying the plugin-facing interface type. The Try variants do the same but return null when nothing is found. The stop-list method gets its `ChangedStopListItems` from one call to `Services.StopList.GetChangedStopListItems`. Every server type involved, including the return types, the `TryGet` type arguments and `ServiceFactory` itself, is written as `CashServer.Services...`.

That prefix is the problem. We sit in `namespace IxteMex.Api.V10`, so the compiler resolves `CashServer` by searching outward through `IxteMex.Api.V10`, `IxteMex.Api` and `IxteMex`, then the usings. The server types actually live under `Brarovo.CashServer`. Whether the short form binds correctly depends on what else exists in those scopes. A `CashServer` namespace or type anywhere along that chain would probably capture the name and break every line here at once. Writing `Brarovo.CashServer.Services...` pins the reference to the real namespace.

I considered adding `using Brarovo.CashServer.Services.Data;` and dropping the prefix altogether. That doesn't work here. This file deliberately uses both the plugin-side `IUser`, `IRole`, `ITable`, `ITerminal` and so on (as parameters and in `typeof(...)` for the exception) and their server-side namesakes (as return types). A using directive would make every one of those simple names ambiguous. A using alias is possible, but it introduces a new name that readers must learn. The fully qualified form keeps each line self-explanatory and matches how the rest of the file already spells server types. `global::` would be stricter still. Nothing suggests a nested `Brarovo` namespace is a risk, though, and the longer form adds noise to already long lines.

Behaviour must not move. The `typeof(IUser)`, `typeof(ITerminalsGroup)` and similar arguments to `EntityNotFoundException` stay as the unqualified plugin interfaces. Callers keep seeing the type they passed in, and I must not qualify those by accident. `GetTerminalsGroupSource` and `TryGetTerminalsGroupSource` still resolve to the server's generic `IGroup` while reporting `ITerminalsGroup`. The trace strings, the `?.` in the start line before the null check, and the null-versus-throw split between Get and Try variants all stay as they are. `GetProductSource` still has no Try counterpart.

The same short prefix appears elsewhere. There are per-plugin trace variants in V10, `OperationServiceInternal` in V10Preview1, and in V10Preview2 the printing-device lookup that uses `ServerEntities` and the cafe-session lookups that use `FrontEntities`. All of them need the same qualification, including the `TryGet<...>` type arguments where `ServiceFactory` itself is referenced unqualified through a using. Some of those files write `ServiceFactory.Instance` without a prefix. I'll leave that as it is, since it binds through an existing using, but I still need to check that this holds in each one. After editing, I'll search the API projects for any remaining `CashServer.` reference that isn't preceded by `Brarovo.`, so no straggler keeps the fragility alive.

The main check is that the solution builds with no ambiguity or binding warnings. Beyond that, a test should pin down the unchanged contract on a representative Get/Try pair, say users and terminal groups. A known Id returns the server object. An unknown Id makes Get throw `EntityNotFoundException` naming the plugin interface type, while Try returns null. A null argument throws `ArgumentNullException` in both.